The test helpers include a dialog-answering helper that polls on a timer for the next visible form of a given type. It is fragile, and probably nothing uses it any more. Remove it so the test helpers hold only what the suite relies on.

Right now `Then<T>` starts a WinForms `Timer` with a 50 ms interval. On each tick it scans `Application.OpenForms` for the first visible form of type T. When it finds one, it disposes the timer and runs the answer callback. This is a polling approach that depends on a message loop running, and it never gives up: if no such form ever appears, the timer keeps ticking forever and nothing reports a failure. That makes it a weak basis for dialog tests. Callers have probably moved to another way of driving dialogs, so I'm deleting the helper rather than adding a timeout or a cancellation path to it.

Before removing it, I need to search the test project for any remaining `Then<` calls and update or drop those tests. Once it's gone, the `System.Linq` and `Timer` imports may become unused, so I'll check them. `Find<C>` and `Global` stay unchanged. No new test is needed beyond the existing suite still compiling and passing.